Processing study rows crashes with a null reference when a study that is not cancelled or void has no active study item. Such a study should just contribute nothing to the output, and the remaining studies should still be processed normally.

The loop walks study rows whose status_code is not in the excluded set (CancelTechRepReqd, Void and the rest of that list). For each one it picks the first child row through FK_study_item_study with active_flag "Y" using FirstOrDefault. It then calls GetChildRows on the result to walk the active certification rows. When no item is active, FirstOrDefault returns null and that call throws, as the existing comment already says. So a single study without an active item brings down the whole run.

The fix is to skip that study with continue once study_item comes back null. Such a study has nothing to add anyway. I prefer this to First(), which would throw too, and to wrapping the call in a try/catch, which would hide real errors. I will also reword the comment to say that the row is skipped.

A test should cover a non-void study whose items are all inactive, or that has no items at all. It should show that no rows come out for that study and that the studies after it are still handled. If code after the inner loop in this iteration has work to do for every study, I still need to check it, because continue now bypasses it.